The two listing loops in the DorsaRia namespace name their loop variable "dImure" whether it holds a subdirectory or a file. That name is unclear and says nothing about what it holds. Readers should be able to tell at a glance what each loop iterates over. Behavior must not change.

One loop walks dSrcDir.GetDirectories() and adds each DirectoryInfo's FullName to gDstFullDirList. The other walks the FileInfo array from GetFiles("*." + gExtension) and adds each FullName to gDstFullNameList. Both call the loop variable dImure, and the name's meaning is unclear. It hides the fact that one loop holds directories and the other holds files. I'm renaming it per loop, to dSubDir for the directory walk and dFile for the file walk. That keeps the existing "d" prefix used by locals like dSrcDir, dFileInfo and dResult.

I considered one shared generic name such as dItem for both loops. I rejected it because it would keep the directory/file ambiguity that makes the code hard to read. The variables are scoped to their foreach blocks, so nothing outside them references the old name and nothing else needs editing. The list contents and the dResult counts stay the same. No new test is needed, but existing tests of the directory and file counts should still pass.